In mixed Hebrew/English text, a neutral character (such as punctuation) at the end of an English segment should move to the start of the Hebrew segment that follows, so the text displays correctly right-to-left. Today nothing moves, and neutrals stay attached to the wrong segment. Hebrew segments should keep their own trailing neutrals.

The loop looks at the last character of the previous segment in tmpListSegments. If prvIsCharShiftNumeric says it is a shiftable neutral and it is not a space, the loop calls Txt.Insert and Txt.Remove. Those return new strings, and the results are thrown away, so neither the list nor the segments array ever changes and the shift never happens. The check also ignores the previous segment's language, so if the assignments did take effect, a Hebrew segment would lose its trailing neutral as well.

I'll assign the results back onto segments[iSeg] and segments[iSeg - 1], since segments is one of the two collections the existing comment says the loop leaves unchanged. I'll add a condition that the previous segment's Lang is eL_English. The test on the last character still reads from tmpListSegments. Whether the two collections share the same objects, and so whether a change to one shows in the other, needs a look, because it decides whether chained shifts across consecutive segments behave as intended.

Tests should pin down these cases. English ending in punctuation followed by Hebrew moves the mark. Hebrew ending in punctuation keeps it. A trailing space never moves.